Work queued for the engine's invoke loop never reports failure to whoever is waiting on it. If a queued action or function throws, or an async task faults or is cancelled, the caller awaiting the result either hangs forever or sees a normal completion with the error silently dropped. Failures should reach the awaiting caller: a thrown or faulted error should rethrow there, and a cancelled task should surface as cancellation. Separately, each wait should stop holding resources once it is over, rather than staying tied to the caller's cancellation token indefinitely.

Today every queued item is wrapped in a `Handle` or `Handle<T>` whose delegate runs the user's work and then calls `promise.Resolve`. For the synchronous overloads the wrapper simply calls `action()` or `func(...)` and resolves afterwards. If that call throws, `Resolve` is never reached, so `WaitSource` is never completed and `WaitForExecution` waits until the caller's `waitToken` is cancelled, which may never happen. The exception itself probably escapes into whatever runs `ExecuteInvokes`, far from the caller who cares about it.

The task-based paths are worse in different ways. The non-generic `HandleTask` overloads call `promise.Resolve()` in a `ContinueWith` no matter how the task ended, so a faulted or cancelled task looks like a success and its exception is lost. The generic overloads read `t.Result` inside the continuation. On a faulted or cancelled task that throws, the continuation dies, the promise is never resolved, and the caller hangs. The fix is to complete the promise in every case, with the right outcome: resolve only when `t.Status` is `RanToCompletion`. Otherwise reject with the unwrapped `t.Exception.InnerException`, or with cancellation if `t.IsCanceled`. For the synchronous wrappers, a try/catch around the user call rejects with the caught exception and returns early, so resolve and reject never both run. That matters because, as the existing comment notes, a second `SetResult` throws `InvalidOperationException`, and `SetException` and `SetCanceled` behave the same way.

For rejection I'm adding an internal `Reject(Exception)` to both `Handle` and `Handle<T>` rather than extending `IPromise`. Widening the interface would affect every implementer and caller of it, while these handles are created only in this class. That means casting the promise to `Handle` or `Handle<T>` inside the wrappers and continuations is sound here, since the promise passed in is always the handle itself. A null argument means cancellation and maps to `SetCanceled`; anything else goes to `SetException`. Both paths set `IsResolved` just as `Resolve` does. Whatever reads `IsResolved` elsewhere still needs a look to confirm a rejected handle should count as done.

The second problem is in `WaitForExecution`. It races `WaitSource.Task` against `Task.Delay(Timeout.Infinite, ct)`. When the work finishes first, that delay stays registered on `ct` for as long as the token lives, and with a long-lived token these pile up. I'll create a linked `CancellationTokenSource` from `ct`, run the delay on its token, and cancel and dispose it right after `WhenAny` returns. If `ct` itself is cancelled, the linked token still ends the delay, `finished` is not `WaitSource.Task`, and `ct.ThrowIfCancellationRequested()` throws as before. The handle still stays queued in that case, as the comment says. Cancelling the delay leaves it cancelled and unobserved, which is harmless.

For rejection to reach the caller, the code after the race must observe `WaitSource.Task` by awaiting it, not just return. That still needs checking in both `WaitForExecution` methods; awaiting would rethrow the stored exception or raise `TaskCanceledException`. The cancelled-task path depends on `t.Exception` being null, which is why `IsCanceled` is checked before `InnerException` is read. Picking the inner exception also drops any siblings in an `AggregateException`, which I accept.

Tests should cover several cases. A synchronous action or func that throws should rethrow the same exception at the awaiting caller after `ExecuteInvokes`. A faulted async task, generic and not, should do the same instead of hanging or completing normally. A cancelled task should surface as an `OperationCanceledException`. Successful work should still resolve with its result. Cancelling `waitToken` should still throw while the handle runs on the next `ExecuteInvokes`.